The admin bank account list page (bank_list) no longer builds. Its unqualified BankAccount field now matches both a model type and a business-logic type, and it imports an article model namespace that probably no longer exists. It should compile and list accounts as before.

The page imports both QuameLor.Model.SystemInfo and QuameLor.BLL.SystemInfo, and declares its bankBll field as a bare BankAccount. With the business-logic BankAccount class now in QuameLor.BLL.SystemInfo next to the model class of the same name, that name is ambiguous and the page fails to compile. I could alias one namespace or drop a using, but the page probably still needs the model types unqualified. So I qualify only the field as BLL.SystemInfo.BankAccount. Since the page lives under QuameLor, that partial name should resolve to QuameLor.BLL.SystemInfo, unless an intermediate namespace also declares a BLL member, which I still need to check.

The import of QuameLor.Model.Article also has to go. The new Article business class returns QuameLor.Model.SystemInfo.Article, so the article model probably moved there and the old namespace may not resolve. Any other admin page that pairs these imports probably hits the same ambiguity and needs a look. The real check is that the page builds, and that bankBll still loads the account list through the business-logic class rather than the model.